Range checks in CheckVal reject a value that sits exactly on the lower bound. For a range like "40~600/1", "40" is refused, but the upper bound 600 is accepted, and AnalyData treats the minimum as included. The two checks then disagree about the same value. Both bounds of a range should count as valid in CheckVal. Separately, sorting single-select values must not crash when a value is an empty string.

In CheckVal's Range case, GetRangeVal parses the value into a RangeModel, and the condition is MinNum < checkVal && MaxNum >= checkVal. The lower bound is exclusive and the upper is inclusive. The existing comment already says AnalyData uses an inclusive MinNum, so a value equal to the minimum passes one check and fails the other. The fix is to make the lower comparison <= so both bounds are inclusive. I'll rewrite the comment to say that. It still notes that a non-numeric checkVal throws from Convert.ToDouble, and that behavior stays. The test that expects "40" against "16,25,40~600/1" to be false has to flip to true. The 41, 25 and 601 cases should keep their results and pin both edges.

While I'm in this file, ToSort indexes SingleSelectVal[0], which throws on an empty string. Switching to FirstOrDefault() returns '\0' for an empty string, and IsDigit is false for that, so empty values fall into the non-numeric group and sort alphabetically. This does not cover a null SingleSelectVal, and I'm not addressing that. A test could pass an empty string through ToSort and check that it comes back without an exception.